This method has a few spots that are needlessly noisy. Two lists are created empty and then replaced on the very next statement with a value from somewhere else, so the first allocation is thrown away. The four due, start, completed and reminder date checks also cast values to string when the variables already seem to be strings. None of this changes behaviour, but it makes the code harder to read and hides what actually happens. The wanted result is tidier code that behaves exactly as it does today.

In the debug branch the method builds a new List<string> for strColumns and then at once overwrites it with ClsData.tblDictionary[sTableName.ToLower()] before calling ToArray. Later it does the same with strallcolValuesFromBody: an empty list is made, then replaced by the result of Util.LowMemSplit on strExchservTextBody with "^STRSEP^". In both cases the first list is never used. It is a small wasted allocation, and it suggests the list might be built up in place when it is not.

The fix is to declare each variable where it is first assigned, taking the dictionary lookup or the split result directly. I am not switching to var, because the explicit List<string> type tells the reader what LowMemSplit and the dictionary hand back. I also want to keep the comment that explains the split order sitting directly above that single declaration.

In the HashConCalTask block, strDueDate, strInvDate, strCDate and strRDate are each assigned from ToString(), passed into Util.ConvertCalendarDate when Util.IsDigitsOnly says they are all digits, and written back into the hashtable. That pattern strongly suggests they are declared as string, which would make the (string) cast inside the IsDigitsOnly calls redundant. I still need to look at their declarations earlier in the method. If any of them turns out to be object, removing the cast would either fail to compile or pick a different IsDigitsOnly overload, so that has to be confirmed first. The ContainsKey guards and the write-backs stay exactly as they are.

Edge cases are mostly unaffected. A missing table key still throws from the indexer at the same point, and the split result is the same object either way. Nothing outside this method needs to change. Existing tests of item parsing should pass without changes. If I add a test, it should check that an empty middle column ("a^STRSEP^^STRSEP^c" gives three entries) still lines up with hashColAndName, and that an all-digit DUEDATE is still converted while a non-digit one is left alone.